The C lesson strategies (arrays, pointers, structs and the rest) still pass their metadata and Clang plan settings under the old argument labels, such as tier, topics, recommendedReading, visibleTestIndex, requiredStandard, validation, starterCode and assessment. The lesson metadata constructor and PlanFor now use different parameter names, so these lessons no longer line up with the current signatures. Every C lesson needs to build and register with the same values as before: difficulty, prerequisites, tags, estimated minutes, lesson number, shape, the C standard, the expected stdout and the starter code.

Each lesson, Lesson80500_DeclareAndRead among them, calls its base with mostly named arguments: tier, prerequisites, topics, estimatedMinutes, recommendedReading, runtime, visibleTestIndex and shape, with LessonKind.Challenge passed by position in the middle. BuildClangPlan calls PlanFor with requiredStandard, validation, starterCode, introduced, assessment and references. The receiving parameters have been renamed, probably to Difficulty, Prerequisites, Tags, EstimatedMinutes, Antipatterns, Runtime, LessonNumber and Shape on the metadata, and std, assertion, starter and allowedStandards on PlanFor. Until the labels match, every lesson file fails to compile.

I relabel the arguments and keep every value the same. I could switch to positional arguments, but the labels are what make these long calls readable, and they keep each lesson file consistent with the others. Positional arguments are still mixed in, so the order matters: C# accepts a named argument ahead of a positional one only when it sits in its own parameter's position. I have to confirm that the new names keep the same slots, so that LessonKind.Challenge still lands where it should. Some renames go beyond spelling, and each one needs a look. recommendedReading becomes Antipatterns and assessment becomes allowedStandards. An empty array and a null are harmless in those slots, but I should check that the parameter meanings really did move this way. visibleTestIndex becoming LessonNumber keeps 30 for this lesson.

The same edit repeats across every C lesson. A full build is the first check. A test that loads the catalogue should confirm, for this lesson, difficulty 2, prerequisite 80405, lesson number 30, standard c17 and the expected output "xs[0] = 10\nxs[1] = 20\nxs[2] = 30\n".